The existence checks in DiffH5Command.ValidateArguments, and in several other classes, stop resolving to the shared file-path helpers once a closer namespace named Utility is in scope. The project needs to build again, and these checks must keep reporting missing base and new files as before.

Today ValidateArguments checks BaseFilename and then NewFilename with Utility.Files.Paths.FileExistsLong. If either file is missing, it reports the quoted name followed by "does not exist." and returns False. The qualifier Utility is only a relative name. Once a namespace called Utility is visible from the containing namespace, lookup finds that one first and then fails to find Files.Paths in it. The same pattern shows up in other files, and LandCoverStack starts calling Utility.DSS where it used Utilities.DSS, so the nearer Utility is probably a project namespace.

I could rename one of the namespaces or add an import alias. Anchoring each call at the root with Global.Utility is smaller and leaves the semantics untouched. I apply it to every FileExistsLong call across the affected files and keep the messages and return values as they are. The check that matters is that the project compiles. A test should also confirm that ValidateArguments still returns False with the same message for a missing base file and for a missing new file.